The file's header pulls in many namespaces and aliases that it probably no longer uses, including the trading core, Excel helper and several fa.data sub-namespaces. This clutters the file, hides its real dependencies, and may cause ambiguous or stale references. The imports should list only what the file actually uses.

The using block currently imports com.telnenix.excel, several com.telnenix.fa.data sub-namespaces (aux, name, xml), a set of com.telnenix.trading.core namespaces including pricing.order, and aliases DataType and Component to com.telnenix.fa.data. I plan to keep only System.Windows.Forms, the Excel interop, Microsoft.Win32, com.telnenix.fa.data and log4j. The aliases existed to pick the fa.data types over same-named ones elsewhere. Once the trading.core imports are gone, that clash probably disappears, and com.telnenix.fa.data alone should resolve DataType and Component.

Before removing anything I still need to confirm that no identifier in this file depends on the dropped namespaces. Extension methods and attributes are easy to miss, because nothing names their namespace at the point of use. Component could also clash with a type of the same name from System.Windows.Forms or the Excel interop. If it does, I will have to keep a qualifier or an alias. Other files are changing alongside this one, so the real test is that the project builds cleanly, with no ambiguity errors and no behaviour change.